The select-role panel and the other upgrade panels cast save data fields such as `level`, `weaponI` and `normalWingI` to `int` everywhere they read them. The casts add noise and hide what the fields really are. The reads should be plain, with behaviour unchanged.

`BtnShow` is polled every frame. It compares `CurRoleI` and `CurRoleLevel` with `Data.self.curPlayerI` and `savePlayers[curPlayerI].level`, and refreshes only when one of them differs. `GetValue` fills the same fields. Both wrap `level` in `(int)`. The `level` field is probably already an `int`, or converts to one implicitly, so the cast does nothing and only makes the comparison look like a narrowing conversion. I'll drop the cast in both methods. I'll do the same in the sibling files: the level sprite redraw, the weapon progress dots, the wing and role upgrade readers, and `WingBuyBag`. In `RoleUpgrade.CreateEff` I'll also remove the `(GameObject)` cast on `Instantiate`. I'm leaving casts that still matter in place, such as the `(int)` on `GetBuffTotalNum` results.

Before relying on this, I need to check that every touched field really is `int` or converts to it implicitly, so the code compiles and compares the same way. The visible result must not change. The one-key button should stay hidden for locked roles at level 0 or below and for roles at `RoleMaxlevel`. It should refresh exactly when the role or its level changes. A test should switch roles, raise a level, and confirm the button and level digits update only then.